Loading a saved scan list from XML fails, or loses precision, when the stop, flyback or recovery attributes hold fractional values such as seconds with decimals. These values should load correctly so that saved scan settings round-trip without errors.

Right now the scan-list branch of the XML reader parses attributes 3, 4 and 5 with int.Parse into Stop, Flyback and Recovery. A value like "0.5" throws a FormatException and aborts the whole load. Scan_mode and Prior_Channel really are integers, so they keep int.Parse. I switch only these three to double.Parse. That assumes the properties on the scan data class are, or will be, double, so I need to check that class and the writer that serializes them. If the fields are still int, the assignment won't compile.

One edge case: double.Parse with no culture argument uses the current culture. On a machine with a comma decimal separator, "0.5" could misparse. It may be worth passing the invariant culture, and the writer should format the same way. A test should load a scan list with fractional timings, confirm that the exact values come back, and confirm that integer strings still parse.